Across the UI code, locals holding formatted display strings have generic names like `str`, `text` and `arg`. That makes it hard to tell what a message is for, such as a pick-up notice or an offline-time label. Give each one a name that says what it holds, with no change in behaviour.

In the reward loop over `netTask.RewardList`, the code formats `bePickUpStr` with the drop-box item description. It puts the result in a local called `str`, then passes that to `TipWindowUITask.ShowTipWindow` and `ChatUIHelper.AddMsgToChat` on the system channel. The name says nothing about the value, and the same pattern repeats in other UI files. There, `str`, `text` and `arg` hold a produced-item tip, a currency reward, a trade-port name, an item count, a clear-item tip, or a time-ago label. I rename each to what it holds, for example `pickUpMsg`, `producedMsg`, `tradePortText`, `countText`, `applyTimeText` and `offlineTimeText`.

This is a rename only, so I leave the format calls, their arguments and their order untouched. I am not adding a shared helper or changing how strings are built, because that would grow the scope and the risk. Each new name has to stay unique within its method so it does not shadow anything. Behaviour stays identical, so no new test is needed. The existing UI flows should still show the same tips, chat messages and labels after a clean build.